In GroupJoinRunner, the local that holds the member furthest behind is named `ahead`, which says the opposite of what it holds. Readers misread the support logic because of it. Give it a name that matches its meaning, with no change in behaviour.

Right now the turn asks `_book.MostBehindOf(self.Id, now)` for the member who is furthest behind and pattern-matches the result into a local called `ahead`. It then reads `ahead.Behind` and, in the finally block, logs `ahead.Other` and `ahead.Progress` through `Supporting`. The comment just above says this is the member the others have to be with. So the value is the laggard, and the name `ahead` contradicts both that comment and the method it came from. Anyone tracing the support logic has to stop and work out which way round it is.

I'm renaming the local to `member`. That is neutral and doesn't collide with `behind`, which already holds the distance. A name like `laggard` would also work, but `member` matches the comment's wording. The binding is local, so the only other places to update are the `.Behind` read and the finally-block logging. Nothing outside the method changes. Behaviour is identical, so existing tests should pass as they are, and no new test is needed.